The UI test classes share one game session, so each test runs in whatever state the previous test left behind. If one test fails midway with a screen still open, the tests after it fail too, for no reason of their own. Every test class should begin from the bare hall. The system-notice test should also keep working once the session has already closed the entry notices.

Right now the TaskTests constructor only stores the shared GameSession. The notice test waits up to 5 seconds for NoticeUI and runs one more second. If the notice still isn't open, it calls ShowSystemNotice itself. That waiting depends on the notice the hall shows on its first entry. Once the session closes the entry notices during setup, and once test classes bring the game back to the hall before running, that first-entry notice is no longer something the test can count on. The wait just burns time, and the result depends on which test ran first.

The session is gaining a way to return to the bare hall, so every test class's constructor, TaskTests included, should call game.BackToHall(). The notice test then always opens the notice itself with ShowSystemNotice and runs half a second. After that it asserts that the title and description match the type-1 entry from ClintFileList. The rest of the test, closing the notice and checking the sign-in award box, should stay as it is. A test should pin down that the notice opened on demand shows the right entry, whatever test ran before it.